The four-edge outline built for the dummy beam geometry is not continuous: the second long edge and the left end run against the loop order, so consecutive curves do not join end to start. The outline needs to form a properly chained closed loop so downstream geometry can use it.

The comment says the order is long edge, right end, other long edge, left end, with each curve ending where the next begins. L_2_2_1 already runs from end2_c_1 to end2_c_1_2, so the next edge, centerParallelCurveForDummy_2, must start at end2_c_1_2. Today it is rebuilt from end1_c_1_2 to end2_c_1_2, the wrong way. Likewise L_2_1_2 runs from end1_c_1 to end1_c_1_2, but after the second long edge ends at end1_c_1_2 it has to start there and return to end1_c_1. Both segments cover the right points but point the wrong way, which probably breaks anything expecting a contiguous loop.

I only swap the endpoints of those two lines; trimming against leftPlane and rightPlane stays the same. I should confirm the first long edge runs from end1_c_1 to end2_c_1 so the loop closes, and check that nothing else relies on centerParallelCurveForDummy_2 keeping its old direction. A test should build the four curves and check that each one's end point matches the next one's start, including last back to first.